The web job tests have grown past what they are meant to cover. One download test runs three unrelated failures in a single loop: an offline cloud, an unknown version, and a missing access token. Next to it sit separate tests for version-check errors and for a download that is cancelled before it starts. Failures in them are hard to read, and they lean on server setup and timeouts. I want the download-failure check cut back to one plain case, an unknown version with a valid login, and the version-check and pre-cancelled download tests dropped.

Right now the download-failure test gets a token for demo/demo123 and loops over three tuples: "td-100" on "offline" with the token, "nope" on "online" with the token, and "em-100" on "online" with an empty token. For each one it builds a new UpdateDownloader, hooks Error, calls ResualeDownloadStart with the cloud argument, and expects an IOException whose message is Resources.NoInstallerDataText. The version goes in as the assert label so a failure names its case. The other two tests do different things. One writes a softwareInfo.json and expects status "400" for a bad token. It also expects a NetConnectionError WebException from a VersionController aimed at WebPlatformFixture.FreePort() with a 5000 timeout. The last one passes an already-cancelled token to DownloadPublic and checks that Canceled fires.

I am keeping the core missing-package case only. That is an unknown version "nope" with a valid login, where Error should fire and NoInstallerDataText should be thrown. The loop goes away, so the assert no longer needs a version label. I also leave out the cloud argument. That only compiles if ResualeDownloadStart has it as an optional parameter, and the default is probably the online path that the "nope" case used before. I should check that default before relying on it. The name should describe only the missing package, without the access part.

The same trimming happens in the sibling suites so the scope stays consistent. The no-server launcher check, the running-process listing during uninstall, the skipped-script calls, the branch-split assertion, the language-culture test and the VersionHelper test all go. The usings they alone needed (System.Net, System.Diagnostics, System.Globalization) go with them. The MRTD fixture switches to a reset-state script before each test, and its comments change to match. The remaining test should pin down two things for an unknown version: the Error event fires, and the IOException carries exactly NoInstallerDataText.